The texture caching checks in the radial menu drawing code go through a one-line helper, Alive, that only compares a texture to null. The name suggests a deeper liveness check than it performs, and it is used for six textures but not for Title. I want plain checks that read as what they do, with caching behaviour unchanged.

Ensure() returns early only when Dim, DimLight, Disc, Line, Box and BoxOn pass Alive and Title is not null. GetWedges(n) returns the cached array only when its first three entries pass Alive. Alive is just t != null. Its parameter is typed Texture2D, so the comparison already uses the engine's overloaded equality, and a texture destroyed underneath us still counts as null. Writing `!= null` directly on these Texture2D fields and array entries gives the same semantics. I drop the helper rather than also applying it to Title: Title's type is probably not a texture, and keeping one idiom for every field reads more evenly.

Edge cases stay as they are. GetWedges still assumes the cached array has at least three entries, and a destroyed texture still forces a rebuild. I still need to check that nothing else in the class calls Alive before removing it. A test should pin that Ensure() rebuilds after one of the textures is destroyed. It should also check that GetWedges returns the same array instance while its entries are intact and builds a new one once any of the first three is destroyed.